The chart lead text process always reports that its run failed, even when it completes normally and writes the lead text. An operator running it from the aeronautical process framework cannot tell a clean run from a broken one. A completed run should be reported as finished without errors, and only a cancelled or failed run should be reported otherwise. There should also be a test that runs the process on a small chart setup and shows that a route leaving the chart gets, at its off-chart end, the ident of the waypoint beyond the chart edge.

In ChartLeadTextCalculatorAP.Execute, the call to ChartLeadTextCalculator.ProcessCharts(m_pPCatInstanceList, m_pTrackCancel) is stored straight into success. ProcessCharts returns true when the user cancelled, not when it succeeded. So a normal, uncancelled run gives back false, and Execute then probably reports an error result even though the lead text was written. A cancelled run would look like a success. The fix is to negate the value at the call site, and to say in the comment there that true means cancelled.

I am changing the call site and leaving ProcessCharts alone. Its return value of "true when cancelled" may be relied on by other callers of the calculator, which I still need to check. Changing what it means would risk breaking those callers in silence. Negating it in the one wrapper that reads it wrongly keeps the fix local.

No test runs the process end to end, so I am adding one to the Tests.P002 class. Setting it up needs two things from the shared helpers. The first is a Line builder for two-point polylines that carry the same spatial reference as Point. The second is enroute areas of interest: StartOn has to create PL_ENR_AOI with one polygon per chart, named after the chart path. That polygon matches the chart's PCAT_INSTANCE footprint. The calculator probably uses these areas to decide where a chart ends. I also extend the StartOn summary to mention the enroute areas.

The test adds two charts side by side, L-1A and L-2A, so L-1A covers x from 0 to 10. It adds a waypoint INNER at (5,5) and a waypoint NEXTA at (15,5). The ATSRoutes route runs from one to the other, with MAPID L-1A and WPT1_KEY and WPT2_KEY set to W1 and W2. Only the first chart is handed to Init. The test clears ExceptionHandler first, then asserts that Validate returns Valid and that Execute returns NoErrors. The NoErrors check is the one that pins the inverted return value. It also asserts that no exception was logged. Finally it checks the route's fields. FromText should stay empty, because the start of the route lies inside the chart. ToText should end with ">NEXTA</CLR></FNT>". I check only the end of ToText so the test does not depend on the exact font and colour markup at the start of the string.